The password-reset mail tests carry their own hand-written one-message SMTP listener, and other test classes repeat the same kind of plumbing: their own "wait until a row appears" loops, and their own code to start redis-server or sshd and poll the port. When no mail arrives, the reset test does not say so. It just runs on with an empty message and fails on an unrelated-looking assertion, and the listener is never shut down. I want these tests to use the shared local test servers and waiting helpers, and to fail clearly when no mail arrives.

Today the reset-mail tests build a private `SmtpListener`. It starts a `TcpListener` on loopback at port 0 and accepts exactly one client on a background thread. It answers the SMTP verbs with canned replies and appends every DATA line, with "\n", to a public `Message` string. The listener stops only in the `finally` after that one conversation. `Wait()` joins the thread for up to 10 s but throws its result away. If the mail never comes, the test carries on with an empty `Message`, and the failure shows up as a `Contains` mismatch rather than "nothing was sent". Nothing disposes the object either, so if no client ever connects, the thread sits in `AcceptTcpClient` holding the port until the process ends.

The neighbouring test files show the same duplication from other angles. One class has a private `Eventually` that polls 50 times at 100 ms and returns the final check. Another has a `WaitFor` that does the same but returns nothing, so its callers cannot even assert on it. The Redis and sshd fixtures each start their server under `timeout 120`, poll the port with a `TcpClient` and kill the process on dispose, in near-identical code. I want one copy of each: a shared `JobData.Eventually`, `LocalServer.StartProgram`/`StopProgram`/`Listening` for the external servers, and, for mail, the shared `LocalSmtp` server. `LocalSmtp` is probably already in use elsewhere, but I still need a look at its exact shape.

In this file I replace both uses of `SmtpListener` with `using var listener = new LocalSmtp()`, so the server is disposed whichever way the test ends. The fallback test only needs `listener.Port`, so it changes in that one line. In the main reset test, instead of joining a thread, I assert `JobData.Eventually(() => listener.Messages.Count > 0)`, then `TryPeek` the first message. A missing mail now fails right at that assertion. The wait bound changes from the old 10 s join to whatever `Eventually` allows; the private loops it replaces in the other files gave about 5 s, which should be plenty for a loopback send. I'm choosing this over keeping a private listener with a better `Wait`, because the whole point is to stop each test class growing its own server.

The body decoding survives as a static `BodyOf(string message)`. It uses the same logic: split at the first "\n\n", and base64-decode the remainder with newlines stripped when the text contains "Content-Transfer-Encoding: base64". The edge case to check is that `LocalSmtp` stores each message as its DATA lines joined by "\n", like the old listener did. If it keeps "\r\n" or trims the blank separator, `BodyOf` will return the wrong slice or the base64 decode will throw. I also rely on the reset call producing one message, since I only peek at the first in the queue.

The `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings go, because nothing in this file needs them any more. In the other files, the callers of the private `Eventually` and `WaitFor` move to `JobData.Eventually`. Where a `WaitFor` call has no assertion around it, it stays unasserted, with the following `Assert.Equal` doing the checking. The sshd fixture still has to delete its temp folder if startup times out, so it catches `TimeoutException` around `StartProgram`, cleans up and rethrows.

What the tests should pin down stays the same. The reset call returns true, and the stored reset row records the email used and a 32-character code. The decoded body contains "your code is " plus that code, and the raw message contains "Reset your password". Beyond that, the test must now fail loudly at the arrival check if no message reaches the local server.